The account subject detail money admin page checks admin right 43 only on the first load. Postbacks never re-check it, so a user without that right can keep using the page's postback handlers. The check should run on every request, first load and postback alike.

Today `Page_Load` calls `admin.CheckAdminPower(43)` inside the `if (!IsPostBack)` block, before it queries `HLJXC_View_AccountAoucherItemSubjcet` for the earliest year. On a postback the whole block is skipped. No rights check runs, and whatever event handlers the page has execute unchecked. The fix is to move the check, with its `WriteLog` and `WriteRightErrMsg` calls, to the top of `Page_Load`, before the `IsPostBack` branch. I considered repeating the check in each handler, but that is easier to miss as handlers are added. The same pattern exists on many sibling pages (client service and annal manage, stock, receipt money, VIP card), so they get the same move for consistency.

I keep the log tag "Admin_JXC_AccountSubjectTotal" as it is. Why it differs from the class name is unclear. Whether `WriteRightErrMsg` actually ends the response still needs a look. If it returns, the first-load query would still run for an unauthorised user. A test should post back as a user lacking right 43 and expect the rights error and a log entry. It should also confirm that an authorised user still gets the year data on first load.